The click-quiz logic in LogicQuizClickOrszagJelkepek is hard to read because of redundant casts. Member access on colliders and click objects is wrapped in explicit casts to Component or UnityEngine.Object, even though those members are already reachable through the declared types. This happens in the hover highlight code, the clickable-node lookup, and the camera assignment by object name. Readers have to stop and check whether each cast does anything. The wanted outcome is the same runtime behaviour with plain member access, in line with the similar tidying going on in WindowQuiz.

The hover code in this class does several things. It picks the closest hit by measuring from each hit collider's parent transform position to the hit point. It sets the renderer alpha of each click object to highlightColliderAlpha or to zero. A helper collects indexes of click objects whose name matches c.name, skipping infoId, and returns a random one or -1. The camera setup loop assigns clickObjects[j].camera when the click's name matches one of clickObjectNames. In every one of these places the expression is first cast: hit.collider to Component, clickObjects[j].click to Component or UnityEngine.Object, and c to UnityEngine.Object. The casts only get at transform, gameObject and name.

Those members come from Component and UnityEngine.Object. A collider and, probably, whatever click is typed as already derive from them, so the casts are upcasts that change nothing. Dropping them leaves the same member lookups. Name comparison stays string equality on name, so it is unaffected. The one thing I still want to confirm is the declared type of click and of c. If either were declared as an interface or object, the plain access would not compile. Since click is used through casts to Component or Object, and c through a cast to Object, they are very likely Unity objects. The compiler will tell me at once if not.

I could also rename locals here, as the WindowQuiz cleanup does with flag, vector and array. That would widen the change for little gain in this file. alpha and alpha2 are odd but harmless. The comment about every hit collider needing a parent stays as it is, because the null-parent risk is unchanged. I won't touch RuntimeServices.AddArrays either; only the casts go.

No behaviour should move, so a test should check that it has not. The nearest-collider choice should still use the parent position. The highlight should still set alpha to highlightColliderAlpha for the matched object and 0 for the others. The random-index helper should still exclude infoId and return -1 when nothing matches. Cameras should still be assigned by name match.